The helper that gathers components from a GameObject's children gets the self option backwards: asking to include self returns the object's own component twice, and asking to exclude self still returns it. Separately, the animation-event removal helper assigns filtered events incorrectly and does not work. Both should behave as their parameters promise.

Unity's GetComponentsInChildren already returns components on the GameObject itself. So when includeSelf is true, adding curCom on top duplicates it. When includeSelf is false, nothing strips it out, so the caller still gets self. I am inverting the branch: when self is excluded and a component exists on gobj, I remove every component returned by gobj.GetComponents<T>(), not just curCom, because an object can carry several components of the same type. Each one appears once in the children result, so a single Remove per component is enough. When self is included I leave the list as Unity returns it. The ToList(x => x) call is an unclear local extension; I keep it and only assume it yields a mutable list.

In the event removal, clip.events is assigned a Select over a predicate. That projects to booleans rather than filtering, and it cannot become an AnimationEvent array. I am switching it to Where followed by ToArray, which keeps every event whose functionName or time differs from the target. Tests should check three things. With includeSelf true there are no duplicates. With includeSelf false none of the object's own components remain, including when there are several. Removing one event leaves all the others in place.